When UploadFilesAsync finishes without an error, the result it returns does not say Success, and the caller never sees the upload counts and sizes gathered during the run. A finished run should report Success and hand back that upload information.

Today the method builds a plain SyncResult and a ServerFileSyncInfo. The catch block turns exceptions into RequestError, as the doc comment says. On the normal path the only success marker is syncInfo.result_code set to the Success string, and syncInfo stays local. So the returned result's ResultCode is never set to Success there, and whatever AddUploadSyncCount and the rest collected is lost to the caller. I will build a SyncResult<ServerFileSyncInfo> instead, and after result_code is set I will also set result.ResultCode to SyncResultCode.Success and result.Value to syncInfo.

I keep the declared return type as Task<SyncResult> so existing callers still compile. That only works if SyncResult<T> derives from SyncResult, which I still need to confirm. Callers that want Value will probably have to check for the generic type. I also need to update the doc comment. A test should pin down two things. A clean run returns Success with Value holding the counts. A thrown exception still returns RequestError with the message and stack trace in ErrorMessage.